On callout marks, when the callout point sits on a bounds corner, hovering there should show the Hand cursor and grab the point. Once the callout is removed, that corner should resize the whole mark again instead of acting on a point that no longer exists.

In ManageCursor, after the callout code picks a PointId, base.ManageCursor runs again unconditionally. The comment says this lets the base cursor logic see the chosen handle. If the callout point lies on a corner, the base call probably replaces the Hand cursor with a resize cursor. There is also no branch for a mark without a callout, so a PointId set while the callout existed can linger. I fix both controllers the same way. When there is no callout, I set PointId to -1. I call the base method only when PointId is -1, so a grabbed callout point keeps its Hand cursor.

In the test, I move the callout point onto the corner at (199, 129) and check that the cursor is Hand with PointId 0. Then I clear the callout and check for SizeNWSE with PointId -1. Finally, a resize from the corner should widen the bounds to 150.